On Mono, landscape pages in the printed "Dosar" come out wrong. The print preview ignores the Landscape setting, and actual printing uses a single sheet for the whole job, so landscape pages end up on portrait paper. Each page should print and preview on A4 or A3 in the orientation it is drawn in, starting with the very first page.

Right now Document_QueryPageSettings gives each page an A3 (1169×1654) or A4 (827×1169) PaperSize and sets e.PageSettings.Landscape from pagina.sh_Landscape. That works on .NET. On Mono, though, the preview never looks at Landscape, and printing seems to take one sheet for the whole job from the document's DefaultPageSettings rather than honouring per-page changes. So a landscape page is laid out on a portrait sheet. I'll stop depending on the Landscape flag and describe the orientation through the paper itself. A small helper, Hartie, builds the PaperSize from a Pagina: it keeps the "A3"/"A4" name and swaps width and height for landscape pages, so the sheet comes out wider than tall. Landscape then stays false everywhere, which keeps the sheet from being rotated a second time on runtimes that do respect the flag.

The helper is used in two places. Document_QueryPageSettings calls it for each page. The constructor also calls it once for sh_Pagini[0] to set DefaultPageSettings, because that default is what Mono falls back on. I guard that with sh_Pagini.Count > 0 so an empty dosar doesn't throw. A test should check that a landscape A3 page gets a 1654×1169 PaperSize with Landscape false, and that the default settings match the first page. Mixed-orientation jobs on Mono probably still share the first sheet. That's a Mono limitation I can't fix from here.